In the observatory level, a player who turns the telescope's lift wheel before the lens is fitted hears the "Deny" sound, as intended. After that, though, the lift does not recover. Once the lens is placed, turning the wheel again should raise the telescope, and right now a single early turn can leave the player stuck. The level tests cover only the main view, the exit door and the symbol lock. They need to cover the telescope and its wheel too, so that this sequence of turning early, fitting the lens and turning again stays working.

The Level 8 fixture builds the main view with its stars and falling star. It creates plain closeups for slots 1 to 10, except the exit door at 3, and wires the symbol lock at 11. The telescope at 4 and its lift wheel at 6 exist only as generic closeups. There is no lens to pick up, so nothing in the tests can reach the lift. The bug sits in that untested path. Turning the wheel while the lens is missing plays "Deny", and probably some state is left behind, on the wheel's Rotator or in Closeup8_6, that stops later turns from lowering telescopeDown. I still need to look at exactly where that state lives before I fix it.

To test this, slots 4 and 6 stop being generic. I build Closeup8_4 with a "frontView" area so the lens can be used on it. I build Closeup8_6 with the level's starPositions and fallingStar, and with a Rotator on wheelBig. I give that Rotator a generous maxValue of 3000 so that a turn of -200 is not cut off by the limit. I keep a reference to that Rotator in a liftWheel field so the test can turn it directly. A "lens" pickable named Room8lens goes on the main view. I update the header comment to list these closeups and the new scenario.

The test follows the player's path, except that it triggers the telescope puzzle's completion directly. I enter the level, pick up the lens, open closeup 6 and turn the wheel. Then I assert that telescopeDown is still active, so the early turn did nothing. Next I trigger "telescopePuzzleComplete" through CloseupAction and use Room8lens on frontView. Then I reopen closeup 6, turn again, and assert that telescopeDown is now inactive. Player.errors must stay empty throughout, which also catches any exception from the early turn. I still need to check in the level code whether telescopePuzzleComplete really is a precondition for placing the lens, because the test depends on that order.

The edge case that matters is the state carried between the two turns. Reopening the closeup should not replay or remember the denied turn, and the second turn must start fresh. I won't add a separate test for turning with the lens already in on the first try, because the second half of this test already covers the path after the lens is placed.